The UI dump that lists on-screen elements prints each enabled image only by object name, position and, when partly filled, its fill amount. Images that show different pictures can't be told apart from the output. The dump should also say which sprite an image is showing, when it has one.

ShowUI walks the transform tree and writes a line to s_Out for each element. A Button gets its name, its screen pixel from Camera.main.WorldToScreenPoint, and a "(not pressable)" note when it is not interactable or not enabled. Otherwise, an enabled Image gets its name, its pixel, and " fill " with two decimals when fillAmount is below 1. Nothing reports what the image actually displays. Many images probably swap sprites to show state, so anyone reading the dump can't see that state.

I'll append the sprite's name right after the pixel and before the fill part. That keeps the existing order and the fill format intact. Image.sprite can be null, so I only add the name when a sprite is present; otherwise the line reads as it does today. The statement is getting long, so I'll wrap it onto a second line. Buttons stay as they are. A test should check three things: an image with a sprite shows its name, an image with no sprite prints no extra text, and partly filled images still end with the fill value.